Clone on ExtensionElementArray, and on the other typed element-array wrappers, returns a copy that shares its backing array with the original. A write through either one shows in both. Clone should give an independent array, so that edits to the copy leave the source unchanged. The elements themselves may stay shared.

Right now Clone calls MemberwiseClone. That copies only the _array field, so the clone and the original point at one array. SetValue or Clear through either wrapper is visible in both. Only Resize separates them, because it rebinds the calling wrapper's own field. That is surprising behaviour for a method called Clone, and the doc comment only describes it rather than fixing it. I want to build a new wrapper around _array?.Clone(), cast back to the typed element array. That gives each wrapper its own array while the ExtensionElement objects stay shared, which is still a shallow clone. The null-conditional keeps a null _array as null.

This depends on each wrapper having a constructor that takes the typed array; I still need to check that this holds for every class. The same edit applies to every sibling wrapper, for example EndpointBehaviorElementArray, DelegatingHandlerElementArray and RedirectionLocationArray, and each one's comment needs updating. Tests should check three things. Writing to the clone must not change the original. The element references must be the same objects in both. Cloning a wrapper whose array is null must give a clone whose array is also null.